When the products grid is sorted on more than one column, or is both grouped and sorted, the server returns rows in the wrong order. Each sort column throws away the order set before it. Sorting by Discontinued descending and then ProductName ascending ends up ordered only by ProductName. Sorting a grouped grid breaks the group order, so members of one group scatter across pages. Later sort columns should act as tie-breakers within the order already in place. Sorting within groups should keep the grouping intact, so that paging returns coherent groups.

Right now the controller loops over sortDescriptors and, for each descriptor, switches on the member name. Depending on SortDirection it calls data.OrderBy or data.OrderByDescending. Each of those calls starts a new ordering, so every descriptor replaces the one before it. Only the last sort column counts. Any ordering applied before the loop is lost as well. Judging by the comment I want to write, the group ordering probably happens earlier in this method, though I should confirm that.

The fix is to check whether data is already an IOrderedQueryable<Product> before applying each descriptor. If it is, I extend the order with ThenBy or ThenByDescending. If it is not, I fall back to OrderBy or OrderByDescending. I do the cast once per descriptor, before the direction check, and reuse it in both switch branches for ProductID, ProductName, Discontinued and QuantityPerUnit. Another option would be to track a "first descriptor" flag. That would handle multi-column sorts but would still ignore an ordering that exists before the loop, such as the grouping. The cast handles both cases in one check.

For edge cases: an unknown member name hits no case, so data stays unchanged and the next descriptor still sees whatever ordering was already there. The "Unknown-asc" expectation of 1 to 5 should still hold. If the source queryable is already ordered by something I didn't intend, for example an EF query with an OrderBy built in, the sort would become a ThenBy. I need to check where data comes from. Paging must still run after sorting, which the current flow appears to do.

Tests should pin two things. First, "Discontinued-desc~ProductName-asc" on page 1 of size 5 returns IDs 17, 5, 9, 3, 18, with the discontinued products first and names ascending within them. Second, grouping by Discontinued descending while sorting ProductName ascending yields the same flattened sequence across the groups.